The privacy-notice test for DependencyUtils repoints the Android asset folder at a throwaway temp directory and then sets it back. It should stop swapping the global folder: write the per-culture privacy notice files into the real assets location, then remove them afterwards, so other tests that read assets see a consistent folder.

Right now the test creates a temp subdirectory with an html folder and writes privacy_notice_pt-BR, zh, en and ja files into it. It saves Android.Content.Res.AssetManager.Folder, points it at the temp directory for the test body, and restores it in finally. That static assignment is process-wide, so anything else reading assets while this test runs sees the temp folder, and the temp directory is never deleted. The app's text assets are not shipped with the tests, so the files have to be created somewhere, but the configured folder itself can stay as it is.

I'll build the html path from the existing AssetManager.Folder, make sure the directory exists, and write the four files there. I'll keep the names in a local array so the finally block deletes exactly those files and nothing else. I'm leaving the html directory in place because it might already exist. The test should still check that the culture's notice is the one picked, and that text is measured in dp.